The developer view code that opens templates and components for editing, and that starts the authoring process to open a workspace, still uses the old names for the repository access mode and for the command switch parser type. Those names no longer line up with what the repository and IPC code expect, so this file does not build against them and the edit, new-component and open-workspace paths cannot run. Please bring these call sites in line with the current names, keeping the same behaviour: open for editing with read and write access, and build the author process switches as before.

Right now this view asks the content repository for template and component contexts with AccessMode.Update. That happens in three places: opening a template on demand to edit its properties, and the two spots that get a context for a newly named component. OpenWorkspaceAsync builds its command line with a CommandSwitchParser of type CommandSwitchParserType.Posix and then sets the Workspace switch from AuthorSwitchEnum. These names are probably out of step with the enums as they now stand, so the file has to move to AccessMode.ReadWrite and CommandSwitchParserType.AuthorSwitchParser.

I only need to change the names. I am not adding a fallback or mapping layer. Every one of these call sites wants a context it can both read and change, and ReadWrite is exactly that. The parser type used for the switch string passed to IpcProcess.FindOrStartAsync<AuthorProcess> should be the one meant for author switches, since those are the only switches it carries. One thing still needs a look: whether the parser type changes how the argument string is formatted. FindOrStartAsync may compare that string with the one an already running process was started with. If the output differs, it could start a second author process when it should reuse the running one.

While I am in the dispatch method I am also renaming the pattern variable textTemplateStackEntry to textStackEntry. The scope is only that else-if branch, and GoToTextTemplateErrorLocation gets the same object, so behaviour does not change. I am not sure the shorter name is needed at all. It may just follow a local naming habit, or it may avoid a clash with a similarly named member. I am leaving the graphical branch's variable name alone.

A test should check three things. Editing template properties on demand, and creating a new component, get a context opened with ReadWrite. Opening a workspace produces a switch string that carries the workspace folder path, and that string is used to find or start the author process. Error navigation for a TextTemplateParserStackEntry still goes to the text template location.